Several places in the barcode code open a file and wrap it in a StreamReader, but the reader variable is called sw. That name usually means a writer, so anyone skimming these methods might think a file is being written or that reading and writing are mixed up. The reader variables should get a name that says they read. This is a readability cleanup only. How files are opened, read and parsed must not change.

There are four spots in the barcode code with the same pattern. Each opens a FileStream with FileMode.Open and FileAccess.Read, wraps it in a StreamReader named sw, and calls ReadToEnd. One spot returns the raw text. The other three pass it to XDocument.Parse and then read the Promotion element or its barcode and lockSource attributes. Nothing is written anywhere, yet the name sw reads as a StreamWriter. That is misleading when someone scans for side effects on files in the barcode folder.

I'm renaming the local to sr in all four places, because sr is the usual short name for a StreamReader. I considered a more descriptive name like reader. I'm staying with the short form to keep the nested using blocks compact and consistent with each other. I also considered folding these blocks into a shared helper or replacing them with File.ReadAllText, since the same open-read-parse code repeats. I'm not doing that here. It would change how the files are opened and shared, and it goes beyond a naming fix.

Each variable is scoped to its own using block, so nothing outside those blocks refers to it, and no other file needs to change. It's worth a quick search of the file for any remaining sw that still belongs to a reader. Behaviour is unchanged, so no new test is needed. The existing tests that load promotion XML and read barcode and lockSource should keep passing.